Two local variables in the disk-management code have names that say little about what they hold. The login ticket read in the disk-creation path is called hGTM. The split "id|type" owner value in the share-grant path is called hOIDs. Anyone reading these methods has to trace back to the assignment to learn what each holds. I want them renamed to say plainly that one is the current ticket and the other is the owner's id and type parts. Behaviour, messages and log text must stay exactly as they are. This is a readability cleanup only.

In the creation path, the code calls Global.GetTicket(true) and keeps the result in hGTM. It reads UserId and GradeId from it to fill querys["OwnerId"] and querys["OwnerGradeId"]. The name hGTM gives no hint that this is the caller's ticket. In the share-grant path, querys.GetString("OwnerId") is split on "|" into hOIDs. The comment above it says the parts are an id and a type, where 2 means a user and anything else means a group. The array is then used several times: in the length check, in Popem.Exists, in Popem.AddPopem, in the test for type 2, and in the User.Detail or Grade.Detail lookup that feeds the log line. Readers have to remember what hOIDs[0] and hOIDs[1] mean.

I'm renaming hGTM to hTicket, since that matches the method it comes from. I'm renaming hOIDs to hOwner, since it holds the owner value that the comment describes. I also considered unpacking the array into two named integers, one for id and one for type. That would change the structure of the code, and Base.ToInt is currently called at each use site. Keeping the array and renaming it keeps this a pure rename, with no chance of changing conversion behaviour. The existing hTMP name is also unclear, but it is used widely, so I'm leaving it alone here.

Both variables are locals, so nothing outside these methods can refer to them. The risk is missing one use site inside the methods. In the share path, every use has to switch to hOwner together: the Length check against 2, both arguments to Exists and AddPopem, the type test, and both Detail calls. Any leftover hOIDs would fail to compile, so the compiler will catch a missed one. I also need to check that no other variable named hTicket or hOwner already exists in the same scope, because that would clash or shadow. The result strings, the log messages and the 1048576 capacity multiplier stay exactly as they are.

No new behaviour needs testing. Any existing checks should still pass unchanged. Creating a disk should still store the ticket's UserId and GradeId as owner. A share grant with an owner value that does not split into two parts should still be rejected with the same message. A duplicate grant should still be refused. A type of 2 should still log the user's nick and username, and any other type should log the group's name.